When a connection is disposed while a UDP receive (or a send) is still pending on its socket args, those args go straight back to the pool. A new connection can then be handed the same args. The late completion can raise a packet on the dead connection or disturb the new one. Args must not be reused until their pending operation finishes.

Today, on dispose, the processor clears RemoteEndPoint and UserToken on its args and pushes them back into the pool. It does this even if a receive is still outstanding, and the pool's Return comment openly accepts that. The pool's static OnCompleted only skips args whose UserToken is null. Because the args are already back in the pool, Get can hand them to a fresh connection, which sets its own UserToken. The stale completion then dispatches into the new processor. I want ownership to pass cleanly. The processor records under its _syncRoot lock that an operation is pending. Dispose, under the same lock, marks itself dead and skips returning the args if one is pending. When the operation completes, OnCompleted asks the processor to end it. If the processor is no longer alive, the completion is the one that clears the args and returns them, so it has to become an instance method. The lock prevents both sides from returning the same args.

The connection also has to dispose IncomingDataChannelProcessor, or its receive never gets this handling. The test should use a shared pool. It disposes the UDP server, builds a new pair on that pool, checks that a message still flows, and then sends a datagram to the old UDP socket. It asserts that nothing is raised on the disposed connection.